When an attacker's hit stat exceeds the target's dodge, their crit chance drops by the surplus. A 100% crit attacker with high hit can stop critting. Extra hit should only remove the dodge chance, and crit chance should stay whole.

In CalculateRoundTableProbability, one roll decides both outcomes, and the crit band starts where the dodge band ends. critRate is computed as avoidRate plus CriticalRate times critical, minus ToughnessRate times toughness. When hit outpaces the target's dodge, avoidRate goes negative. That negative value is added straight into critRate, so the crit band shrinks by the surplus hit. This is a wrong interaction and not a deliberate trade-off: a negative avoidRate means there is no dodge band at all, so the crit band should simply start at 0. I'll clamp only the start offset with Mathf.Max(avoidRate, 0f). I'll leave the crit and toughness terms alone and update the comment that currently describes the shrinking as intended.

The test should pin down the case that used to fail. It uses an attacker with critical 4000, which is 100% at the 0.00025 factor, and hit 10000 against a level-10 target with physiqueDef 800. That attacker must crit on every roll. Repeating the call 20 times and asserting IsCritical each time covers the randomness.